On a first start, before any updates folder exists in the user's profile, the designer never tells the user about a newer version. The update check starts when the main window loads, but it quietly produces nothing, so a new user keeps running an outdated designer until the folder happens to appear some other way. The check should work the same on a first start as on any later one: fetch the designer's update information from the configured update server and ask the user about the newer version. A test should cover this first-start case.

When the main window loads, the update check builds a WebClient, possibly with a proxy from the settings, hooks updateWebClient_DownloadFileCompleted, and calls DownloadFileAsync to save the server's iseodesigner2.ini as Program.PathUpdates + "\\iseodesigner2.ini". Nothing before that call makes sure Program.PathUpdates exists. On a machine where the folder was never created, the target file cannot be written. The failure probably comes back either through the surrounding catch or as an error in the completion handler. Either way the user never sees the update question.

I could create the folder once at program start, but the place that writes into the folder is the download call. A Directory.CreateDirectory(Program.PathUpdates) right before DownloadFileAsync keeps the need and the fix next to each other. It also does nothing when the folder already exists, so later starts behave as before. It sits inside the existing try, so if it fails it takes the same path as any other failure of the check. Other code that writes into the updates folder, such as the product download, may make the same assumption and still needs a look, but this fix is only about the designer's own check.

To test it I need a real HTTP server. The existing test for listing products and downloading the chosen update already sets up an HttpListener on a free port inline, with its path routing hard-coded in the loop. Rather than copy that loop, I'll pull it into a ServeHttp helper. The helper takes a function from request path to body, where null means 404, and hands back the listener and its root URL. The product test then passes its own routing. One wrinkle is that its info text contains the root URL, which only exists once the server is started. So info starts as null and the lambda captures the variable. I assign the real text right after the server is up and before any request is made, so the routing is unchanged.

The new test serves only "/iseodesigner2.ini" with a Version of 99.0. That should always be newer than the running build, so the window has to ask. The test points Program.Settings.UpdateServer at the root. It calls the private OnFormLoad of Main2005 on the test window through reflection, which is the start path a user actually runs. Then it waits for a visible form titled "Ixvara Designer Update" and answers it with DialogResult.No, so nothing gets installed and the run doesn't hang.

The hard part is the first-start condition. The updates folder belongs to the user and is shared with other runs, so I can't just delete it. The test moves it aside to a sibling ".aside" folder if it exists and restores it in a finally block. That block also resets the update server setting and closes the listener. It deletes whatever the check created in the folder's place before moving the original back, so a second run starts clean. If the folder didn't exist beforehand, it is simply removed again.

So the test pins down one thing: with no updates folder and a server offering a newer version, loading the main window leads to the update question. Before the fix it should time out in WaitFor, and after the fix it should pass. The product test must keep passing with the shared server helper, which shows the refactor kept its routing and 404 behaviour.